The generated array listing has a stray colon and space after the array name. This probably breaks the declaration people paste into their source. Separately, each text render makes a throwaway bitmap and Graphics just to measure the string, then drops them without releasing them. Repeated text work therefore leaks GDI resources and can eventually fail. The listing should read cleanly, and measuring should release what it used.

In the listing code, the header for the picture array is written as the prefix text, then "arrPict_" plus "width" or "height", then ": ", and only then ArrSum. ArrSum is probably the rest of the declaration. If so, the colon lands between the name and its size or initializer, and the pasted line no longer matches the declaration form it imitates. I'll drop the ": " and keep everything else as it is. I still need to check what ArrSum actually starts with, so the name doesn't run into it.

In the text rendering path, Bmp_new and Grph are created only to call MeasureString. Both are then overwritten with a correctly sized bitmap and a new Graphics, and the first pair is never disposed. The TextRenderer.MeasureText path does the same with grph and BMP. I'll dispose each pair right after measuring, rather than waiting for the finalizer, which lags behind GDI handle use. This works in the first case because both variables are reassigned on the next lines. In the second case I need to confirm that grph and BMP are not used after MeasureText, or are recreated before any use. A test should render text many times, confirm nothing throws, and check that the listing header has no colon after the name.